The calibration form sometimes shows the wrong readings. When two serial updates arrive close together, the first update's display can show the second update's values instead of its own. The drift "time to go" estimate also drops whole minutes, so it can show one minute fewer than actually remain. Every update should display its own data, and the remaining time should round up to whole minutes.

Right now refreshInterphaseValues stores the incoming array in the field dataArrayfromSerial and starts a thread on ThreadProcSafe. That thread reads the field later. If a second call overwrites the field before the first thread runs, both threads pass the newer array to SetText. I'll drop the field and start the thread with ParameterizedThreadStart, passing dataArray to Start. ThreadProcSafe then casts its object argument back to string[]. Each thread holds its own reference, so no locking is needed. I'm not adding a queue because each update should just show its own array. I also need to check that nothing else reads dataArrayfromSerial once it's gone.

The time-to-go value is computed as (600 - ArrayofLinearDriftcounter) / 60. With an integer counter, which it probably is, that division truncates before the result reaches the float. I'll divide by 60d and wrap it in Math.Ceiling so partial minutes round up. With that change, 61 to 120 remaining gives 2, and 1 to 60 gives 1, which still hits the "Less than a minute..." branch through the Math.Round(...) <= 1 check. A test should pin those boundaries, including exactly 60 and 61 remaining. It should also pin that two rapid refreshInterphaseValues calls each reach SetText with their own array.